When the printer sends several JSON messages back-to-back and one has braces inside a string value, the incoming buffer is cut in the wrong places. For example, a notification with the text "Label {A} missing" followed by a response breaks apart. The notification is lost or garbled and the response is misread. Each message should be separated correctly, whatever its text contains.

Today the reader checks that the buffer starts with JSON_DELIMITER and ends with JSON_DELIMITER_END. It then splits the whole string with a plain Split on JSON_DELIMITER and skips empty pieces. I take JSON_DELIMITER to be the opening brace, since the end check compares a single byte. If so, every opening brace counts as a message boundary, including braces inside quoted strings or nested objects. A notification whose Text holds "{A}" becomes fragments that cannot deserialize, and this also disturbs the response that follows.

A smarter delimiter string cannot fix this. I will replace the Split with a small scanner. It tracks whether it is inside a string, honours backslash escapes, and keeps a brace depth. It only cuts before a '{' at depth zero. Like Split, it drops that delimiter and yields a leading empty piece, which the existing Length check skips, so the later code that handles each piece probably needs no change. If the last object is still open when the buffer ends, the scanner holds that piece back rather than emitting a fragment.

The test should feed a notification containing braces and then a response. It should check that Echo still returns "ok" and that exactly one NotificationMessage arrives with its text intact.